The command classes initialise `fileLength` with `(int)0`, casting an int literal to int. That cast does nothing. It clutters the code and trips redundant-cast warnings. The declarations should read plainly, with no change in behaviour on the wire or in memory.

Both the message-list path and the byte-parsing path declare `fileLength` as `(int)0` and then overwrite it on the next statement. In one path the value comes from `(int)msgDataList[1]`, in the other from `BaseParseUtility.ReadInt32`. The literal cast adds nothing, because `0` is already an `int`. The `(int)` on `msgDataList[1]` is different. It unboxes an object-typed element, so it has to stay. Only the cast on the literal goes. I keep the declare-then-assign shape so it matches how `fileName` is handled beside it. I could have folded the declaration into the assignment, but that reshapes more of the code than this cleanup needs.

The same `(int)0` pattern probably appears in other command classes, so they get the same edit. The compiled result is identical, and the read order still puts the length between the name and the content array. No new test is needed. The existing serialise and parse round-trip tests for these commands should still pass without any change.